In the drop handler for uploads, the value from `m_zebService.getUploadURL()` is stored in a variable called `uploadId`, and a comment calls it an upload id. It is really a URL. The name and comment should match, so readers stop thinking each file gets a separate identifier.

The drop handler's upload code runs only when `m_currentUploads` is not null. It calls `m_zebService.getUploadURL()` once and keeps the result in a local named `uploadId`. It then loops over the dropped files and passes that same value to each `new RallenexFileUpload(files[i], uploadId)`, counting successes in `uploadCount`. The comment says "one upload id", but the service method plainly returns a URL. A reader could assume the uploader expects some per-file or per-batch identifier, which is misleading when tracing upload problems.

I'll rename the local to `uploadURL` and fix the comment to say one upload URL is fetched once and shared by every dropped file. The sharing behaviour and the try/catch around each `AddUpload` stay exactly as they are. This is a pure rename with no behaviour change, in the same spirit as the other spelling and naming cleanups I'm doing across the project, so the only test needed is that it still compiles. It's probably worth checking whether the parameter in the `RallenexFileUpload` constructor also says "id".